Looking up a file's icon from its extension crashes instead of giving no icon when the registry entry is incomplete. This happens when an extension points to a file type whose key does not exist, or when a DefaultIcon or IconHandler key has no default value. Such leftovers are common on real machines, and in both cases the lookup should just return no icon. Each lookup that extracts an icon also leaks a GDI handle, which builds up over a long Outlook session.

FileIcon.IconFromExtension reads the extension's default value, then opens the file type's key. It calls OpenSubKey("DefaultIcon") on that key without checking it, so an extension that names a missing type throws a NullReferenceException. Next it calls DefaultIcon.GetValue("").ToString(). A DefaultIcon key with no default value returns null there and throws too. The IconHandler branch reads its CLSID the same way and has the same flaw. When the value exists, the code asks ExtractIconEx for both a large and a small icon. It only uses the large one and never frees the small handle.

The code already returns null when DefaultIcon is missing and when the GUID is empty, so I follow that pattern. I return null when the type key is missing. I turn a missing default value into an empty string. The empty string then goes through the existing checks: it is not the quoted %1, and it gives an empty GUID, which already returns null. I still need to check what an empty DefaultIconInfo does in the split-and-index path that follows. After ExtractIconEx, I destroy the small icon through DestroyIcon whenever its handle is non-zero. I do this before the null return for a missing large icon, so that early exit frees it too. The large handle's lifetime after conversion probably needs a look as well.

A test should register an extension that points to a missing type, and a second one whose type has an empty DefaultIcon key. It should assert that both give null and then remove the keys afterwards.